On the sales customer display, the credit-card general total shows the same figure as the regular general total. The credit-card total has its own field on the form, but the customer never sees its value. The display should show the customer the correct credit-card total alongside the normal total, so card-paying customers see what they will actually be charged.

In the two handlers around these try blocks, CalculateTotals receives nine text values. The sixth and seventh are both general_total_txt.Text. The seventh slot is probably meant for the credit-card general total, because the form has a credit_card_general_total_txt field that is never passed. The likely cause is a copy-paste slip. The fix is to pass credit_card_general_total_txt.Text in the seventh position in both places. I will not change CalculateTotals itself, since its parameter order already seems to expect a separate credit-card value. I should still check its signature to confirm the seventh parameter is the credit-card total.

Both handlers have the identical wrong call, so both must be fixed. I also need to search the rest of the file for other calls with the same duplication. A test should put different values in general_total_txt and credit_card_general_total_txt and confirm the display shows each one in its own place. It should also cover an empty or non-numeric credit-card field, to see whether CalculateTotals copes or throws into the catch block.